The reminders offer, the rating prompt and the store's "product unavailable" notice can each be raised again while their alert is still on screen. The screen shows only one alert, so repeat requests should not pile up more alerts behind it. The tests should prove that a second request opens nothing new.

The service tests check that the reminders prompt, the "Enjoying Spell n Link?" prompt and the "Sorry, the product you want is unavailable" notice appear with the right text. They then answer the reminders and rating alerts. None of them asks what happens if the same trigger fires while that alert is still open. The alert layer keeps a single OpenAlert, so a second open would probably replace it or queue behind it, and the player would have to dismiss the same question twice. The guard code in SLNotificationManager, SLRatingManager and the store button handler still needs a look to confirm each one refuses to open while its alert is up.

I want a shared test helper that clears the engine reports, runs an action, and advances time by a second and a half so that delayed or tweened opens also surface. It then counts the "(alert) " reports. In each test, while the first alert is still open, I call ReminderPopup, CheckForRating, or the Hearts100 button's onClick directly, and I pin the count at 0. I invoke these directly rather than through Click so that I only reach the trigger. The game job test can reuse the helper: pressing the Brains button twice from a closed state should open exactly 1 alert.